The division view model in the translations tab names the translator, first-reviewer and second-reviewer roles through constants on a class called DocumentAssignmentInfo2. Other parts of the project name the same roles through DocumentUserRoles, in some places under unrelated names such as EditTarget and EditSourceMinorVersion. Having two vocabularies for one concept makes the code hard to read and easy to get wrong. The goal is for every role reference in this view model to use the single shared set of role names. Status images, combobox items and modes, deadlines, deadline states and tooltips must behave exactly as they do today.

In this view model, each of the three roles has its own group of properties: a status image, a combobox item with a getter and setter, a combobox mode, a deadline setter, a deadline state and a status tooltip. Every one of them passes a role identifier into a shared helper such as getDivisionAssignmentStatusImage, getAssignableUserComboboxItem, setUserAssignment, getDivisionAssignmentComboboxMode, getDivisionAssignmentStatusTooltip or TranslationsTabViewModelHelper.GetDeadlineState. The deadline setters also index WorkflowInfo.Assignments by that identifier and then call OnAssignmentOrDeadlineChanged with it. Further down, a switch on the role returns an AssignableServerUser built from the stored id and name, or an empty item when no id is set. All of these take their identifier from DocumentAssignmentInfo2.TranslatorRoleId, Reviewer1RoleId or Reviewer2RoleId.

The problem is that two types describe the same roles. DocumentAssignmentInfo2 is an unclear name for a place to keep role constants. Meanwhile, the column-binding code in a sibling view model compares GetMaxDocumentAssignmentRole() against DocumentUserRoles.EditTarget and EditSourceMinorVersion, and those names say nothing about translator or reviewer. I want one vocabulary, DocumentUserRoles.Translator, Reviewer1 and Reviewer2, used everywhere. In the sibling file, EditTarget becomes Translator and EditSourceMinorVersion becomes Reviewer1.

I could keep the DocumentAssignmentInfo2 constants and define them in terms of DocumentUserRoles, or add a small mapping helper. Either option leaves two names for one thing, and readers would still have to check that they agree. A direct substitution at each call site is mechanical, keeps the helpers' signatures as they are, and makes the role visible where it is used. It also lets me find and remove the leftover references across the project, which probably exist beyond this file and still need a sweep.

The risky part is the values. WorkflowInfo.Assignments is indexed by the role, and the deadline-state helper and the change notification both receive it. If the new constants differ numerically from the old ones, the deadline setter would write into the wrong assignment or throw on a missing key, and the comparisons would quietly go wrong. I need to confirm that DocumentUserRoles.Translator, Reviewer1 and Reviewer2 have the same values as the old RoleId constants. I also need to confirm that Translator equals what EditTarget used to be, and Reviewer1 what EditSourceMinorVersion used to be, because GetMaxDocumentAssignmentRole results are compared against them. The switch adds one more constraint: its case labels must be compile-time constants of a type compatible with the role parameter, so the members have to be consts or enum members of the matching type, not static readonly fields.

The same pass also renames TranslationStatus members in the status-image and tooltip dictionaries, and adds role helpers on the document info. Those need the same check that the ushort keys are unchanged, or the cached images and tooltips would be filed under different keys.

Tests should fix the mapping for each role. Setting a deadline through each of the three setters must change only the matching entry in Assignments and raise the change notification for that role. The combobox item for each role must return the stored id and name, or the empty item when the id has no value. The deadline state for each role must match what it was before. For the column bindings, a test should check that each maximum role still shows or hides the reviewer columns as it did before.